The detailed XML export and import does not handle map data properly. Map coordinates are value types with double X and Y fields, not PointF, and they are not written as readable coordinates. Map objects that carry a point or a line of points come back without their geometry after a round trip. A system's map control also should not be serialized, because it is a view and not model data. Points should be written as invariant "x,y" text. Map objects should carry their coordinates in a compact form and read back to the same geometry, so saved files keep element positions.

Today WriteProperties walks the descriptor's properties and has special text forms for only a few types. A DessObject is written as its ID. A System.Drawing.PointF inside a collection goes through PointText. A DailyCurve goes through CurveText. Everything else is handed back to WriteProperties through Descriptor.GetDescriptor, guarded by mWritePath against back links and by the depth > 8 cutoff. A map point is a struct whose X and Y are public double fields. The property-based descriptor probably finds nothing useful on it, so its value never reaches the XML. A map object whose position lives in a Point or Points property gets the same generic treatment, and ReadProperties has no matching path to rebuild it.

I recognise points by their shape rather than by a concrete type: a value type with public double fields named X and Y. That way the serializer does not bind to whichever map library defines the struct. Reflection can read and set those fields, and Activator.CreateInstance gives a zeroed struct to fill. Text is written with "R" and InvariantCulture so values round-trip exactly whatever the machine's locale. Splitting "x,y" on the comma is sound because invariant doubles never contain one.

A map object is a type with a settable Point of point shape, or a settable Points collection whose single-argument Add takes a point. I write it as an element named after the type. It holds a coordinate child for a point, or a coordinates child with space-separated pairs for a line, followed by its remaining properties. WriteProperties needs an optional name to skip so the geometry property is not written a second time through the generic path. The object also goes onto mWritePath while its children are written, just as the ordinary recursion does, so back links from inside it are still cut.

The order of the checks matters. The point test has to run before the geometry test, and both before the mWritePath branch, otherwise a point would fall into generic recursion. On the read side, ReadProperties checks for point-shaped property types before the in-place logic. Collection items of point shape are parsed from their inner text instead of being built and filled through the descriptor. A geometry property is rebuilt only when it has a public setter.

There are several edge cases. An empty coordinate leaves the default point, and empty text on a point property leaves the value untouched. A null Points collection is written as an empty coordinates element and read back as an empty collection. If the wrapper element has no child element, the reader returns null and the property is left alone. Map object types may lack a public constructor, so I create them with the nonPublic flag. The points collection itself is created with its public constructor, which probably every such collection has, but that is worth checking against the real map types. Separately, the property filter in the descriptor code has to reject Component-derived types, so a system's map control is not treated as model data and walked.

A test should round-trip a model holding a point-shaped property, a collection of points, a map point object and a map line object. It should compare coordinates exactly, including values such as 0.1 that need "R" to survive. It should also run under a culture that uses a comma as the decimal separator. It needs an empty line and a missing coordinate as well, and it should assert that the geometry property appears only once in the output.